The SWMM input builder code, and nearby SWMM output and runoff code, is full of casts that do nothing. Values get cast to the type they already have, or to an interface their declared type already exposes. Examples are wrapping a support element in IEditLabeled just to read Label, casting to int? inside a conditional, and casting an element type that is already an int back to int. This noise hides the casts that matter, triggers analyzer warnings, and makes the code harder to review. The cleanup should remove these redundant casts and change no behaviour.

In the pump adapter there are three casts of this kind. The curve label is read by casting the result of SupportElementManager(...).Element(pumpID) to IEditLabeled before taking Label. The downstream link ID is built as a conditional that casts startedLinks[0] to int? before pairing it with null. When fetching the upstream pond field, the element type is cast with (int)elementType. The surrounding code already compares elementType directly against int-cast DomainElementType values, so it is probably an int, and that cast changes nothing.

Each cast can go only if the compiler already types the expression that way. The element returned by Element probably already exposes Label, since the same simplification is being made for scenario elements and headers elsewhere. Dropping the int? cast in the conditional depends on C# 9 target typing, or on startedLinks[0] already being int?. I need to confirm the project's language version, or the element type of HmIDCollection, before relying on that. I am not adding helper methods or changing signatures. This is purely subtraction, so the generated SWMM text, such as PumpCurve with spaces replaced by underscores, stays identical. I am keeping the (int)pumpID and the cast inside the SupportElementManager call, because those still change the type.

The same sweep touches other files too: the LID output headers, the grating parameter indexers, the inlet type lookup, the runoff calculator's alternative lookups, and the data manager entries. There, dropping a cast like (object)0 on an indexer needs care so that overload resolution doesn't pick a different indexer. Tests should confirm that the SWMM input file for a model with a named pump curve and a storm pump is byte-identical before and after the cleanup. They should also check that the downstream-link validation still reports a missing link when startedLinks is empty.